The workflow3 checks in the Mock5 test driver declare a local `ret` in both the error case and the success case, but never use it. This probably stops the driver from building, and at best it adds clutter. The checks should build and behave exactly as before.

In both workflow3 checks, the code calls `HttpGetSync("workflow3", ...)` and then converts the result with `result?.ToObject<Dictionary<string, object>>()` into a local named `ret`. It then builds an `expected` JObject with `queueid`, `queuetotal` and other fields. Nothing after that reads `ret`, because the comparison works on `result` and `expected`. If both checks sit in sections of the same switch, they share one declaration space. Two `var ret` declarations there would then be a duplicate-local compile error. Even if they don't share a scope, the variable is dead code.

I could rename one of them, but that keeps an unused conversion. Dropping both declarations is cleaner and changes no behaviour, since the conversion has no side effect that matters. Nothing else needs to change. The test is that the project compiles, and that both workflow3 cases still pass or fail against the same expected values as before.